The tracing aspect breaks in two cases. If trace logging is switched on while a traced method is running, OnExit still expects a stopwatch that OnEntry never created. For async methods returning a plain Task, it can log a meaningless placeholder result. Tracing should fail quietly instead and log only real results.

OnExit checks only log.IsTraceEnabled and then casts args.MethodExecutionTag to a Stopwatch. The tag is probably set in OnEntry only when tracing is on. So if tracing flips on between entry and exit, the tag is null and the elapsed-time logging fails on a null stopwatch. I'd rather skip the exit trace when the tag is null than start a stopwatch late and report a wrong duration. A comment will explain why the null check is there.

For task results, the code reflects on task.GetType() to find "Result". A method declared as plain Task can return, at runtime, a generic Task whose Result is only a placeholder, so the trace would log junk. Using the declared ReturnType of the MethodInfo fixes this: plain Task has no Result property, so no result is logged. A test should cover both a plain-Task method and a Task<T> method, and trace being enabled mid-call.